In the main menu's language chooser, the per-language buttons created under Selection/Grid cannot be reached by path. A scripted command such as `click UI/LocalizationPanel/Selection/Grid/German` finds nothing. Each language button should carry its language key as its name once shown, so that tests and command scripts can select a specific language.

LanguagePanel builds a LanguageButton prefab carrying a LocalizationSelectLanguageButton, a UI2DSprite flag and a UIButton wired to OnClicked. It sets languages to English and German, and the engine probably instantiates one button per language under Selection/Grid. Nothing renames those instances, so they probably keep the prefab or clone name. A path lookup like Commands.Find(".../Grid/German") then has nothing to match. The button's localizationKey is the only thing that tells them apart, and it is probably assigned by the engine after instantiation, not at prefab build time. Naming the prefab itself would not help.

I'll add a small NamedByLanguage component to the prefab. In OnEnable it reads the sibling LocalizationSelectLanguageButton and, if that exists and localizationKey is non-null, sets the GameObject name to the key. It needs both null guards, since the prefab may be enabled before a key is assigned. I still need to check that OnEnable actually fires after the key is set; if it doesn't, the name stays stale. A test should load MainMenu, click OpenButton, then find Grid/German and call OnClicked on it without error.